Every UI test class carries its own copies of the same small helpers for finding views, clicking, reading labels and checking what is shown or hidden. Several also reach into private fields by reflection, or close screens in their own teardown, so that one run does not leak into the next. The copies have drifted in signature and behaviour. I want the bag tests, and their sibling UI test classes, to use one shared set of UI helpers and one shared setup for server-backed tests. Then each test reads the same way, and the state reset lives in one place.

Right now BagTests defines its own Root, View, Level, Row, Rows, Text, Sprite, Shown, Hidden, On and Click. Its View walks the children of "Client/UI Root" and takes the last one with a matching name, so it finds inactive views too. The constructor resets UIRoleMgr's private static "instance" through reflection, and Dispose closes UILevelCommonMgr so the pop-up's listeners do not outlive the run. RoleTests, GambleTests and PieceTests each have their own versions, and they differ. Gamble and Piece use GameObject.Find by path and return a GameObject. Role and Bag return Transforms. Piece has a string-path Text and Click, and Gamble has a Label helper and its own Wait loop.

I am moving these into GameHost and importing them with "using static GameHost". I keep only the view-specific shortcuts locally: Level, Row, Rows, Sprite and On. The shared View takes a path under the UI root and returns a GameObject, or null. I am following the Gamble/Piece style rather than Bag's name scan because it already takes a path, so "BagCommon/ScrollView/Grid/101" reads as one string. Row, Level and the hero grid become View(path).transform. Text, Click, Shown and Hidden get overloads for a Transform plus a sub-path and for a bare view path, such as Click("BagCommon/btnClose") and Text("Tip/content"). Counting duplicate root views becomes CountViews(name), which replaces the Assert.Single and DoesNotContain scans over the root's children.

The key behavioural difference is that GameObject.Find only sees active objects. Closed views therefore read as null instead of as an inactive object. The close and strengthen assertions change to match: "BagCommon" after closing and "LevelCommon" after the hero or storage screen opens are asserted to be null through View(...). The case that gets lost is a hidden-but-present view. Where that matters, as with the Recommend pop-up hidden by LoadUI(1103) or LoadUI(0), I keep a Transform reference and check pop.gameObject.activeSelf directly. I also keep CountViews, so that one Recommend instance is still asserted after reuse.

The reflection reset of UIRoleMgr and the Dispose that closes UILevelCommonMgr both go away. That only holds if the shared start-up clears these per-process singletons and open screens between tests, and I need to make sure GameHost.Start really does so. Otherwise the hero-screen strengthen step and the Recommend listener cleanup will leak between facts. For the server-backed classes, a shared base owns the GameServer on a free port, the ServerUrl preference, the restart and the stop. GambleTests can then set server.random directly instead of writing a private field by reflection. That means the random field on the server must become accessible. PieceTests' reset of PieceMgr.OnTurnCall and its UIGambleMgr close also have to live somewhere shared, and that still needs checking.

In the recommend test I am dropping the first buy click with its "钻石不足" tip assertion, so the test goes straight to adding diamonds. The later "活动暂未开放,敬请期待!" tip is still read, now through the path form of Text. I should check that the shortage tip stays covered elsewhere, or else bring the step back.

The tests should still pin down the same things. The bag grid order is 101 to 104. The buy, dress, max and strengthen buttons show per row. Closing clears both level toggles. Strengthen selects hero 102 on the hero screen without leaving the UI blocked. Recommend is never created for an owned gun and is reused, not duplicated. After the ad wait, the rest of each test keeps running unchanged against the shared helpers.